The sales form (frmVentas) reads its grid settings through a bare `PantallaPrincipal.Grid` name. That name resolves only because the file imports the TelviZa.Win.Helpers namespace. The settings cover indicator width, row height, discount decimals and the line and header fonts. The till's parameters are being separated from the helper library, and other forms already read their settings through `Parametros`. This form should do the same, and it should not depend on that helper import for configuration. Without this, it can stop building or pick up the wrong setting once the helper namespace no longer supplies the name.

Today the grid setup in frmVentas refers to `PantallaPrincipal.Grid.intTamañoIndicador`, `intAltoFila`, `intDecimalesDescuento`, `fntFuenteLineas` and `fntFuenteCabecera` without any qualifier. The file opens with `Imports TelviZa.Win.Helpers`, and that import is probably what lets the bare `PantallaPrincipal` resolve, or at least makes it open to resolving there. The helper library is a general UI library. The till's own configuration lives under `Parametros`, and that is where these values belong. Related forms are moving the same way: frmSepararCuentas drops its TelviZa.Win.Helpers import and already reads `Parametros.PantallaPrincipal.Acciones...`, and frmEtiquetasImprimir now spells out `Parametros.General...`.

My plan is to remove the TelviZa.Win.Helpers import from this file and prefix every grid-setting reference with `Parametros.`. I considered two alternatives. One was keeping the import and adding an alias. The other was importing the Parametros namespace at file level, as the new partial file of frmVentas does with `Imports CynoRex.TPV.Net.Parametros`, and leaving the names bare. Either would keep the short form, but neither says where the value comes from. The bare form could also bind to something else if a `PantallaPrincipal` ever appears in another imported namespace. Writing the qualifier out matches the neighbouring forms and makes the dependency plain where each value is read.

The places to touch are all inside the grid preparation. They are the touch-mode indicator width, the row-height check and its assignment, the discount column's display format, the `txtPorDescuento` edit mask, the remarks dropdown font, and the three `SetFont` calls at the end. The `SetFont` calls already pass `TelviZa.Win.Helpers.GridSection.*` fully qualified, so the sections still resolve without the import. `SetFont` itself is called unqualified, though, and I still need to confirm it resolves from somewhere other than the removed import. The same goes for the remaining bare `General.Configuracion.blnPantallaTactil` checks in this file. I am leaving those as they are, but they need a look to make sure they still bind to the intended member.

Behaviour should not change, and a few details have to carry over exactly. The row height is applied only when `intAltoFila > 0`, so zero or less keeps the grid default. The indicator width is set only in touch mode. The discount column's `DisplayFormat.FormatString` and the `txtPorDescuento` mask are both built as "n" plus `intDecimalesDescuento`. Both must read the same qualified source so that an edited value and a displayed value show the same decimals. The footer deliberately reuses the line font, not the header font, and the remarks dropdown also uses the line font. I will keep both of those pairings.

Other files in the project that still rely on TelviZa.Win.Helpers for `PantallaPrincipal` or `General` probably need the same treatment. I should search for remaining bare uses once this file builds. The new partial of frmVentas has its own imports, which apply only to that file, so nothing from it reaches this one.

A test, or a manual check, should pin down a few things. In touch mode, the grid's `IndicatorWidth` should equal the configured indicator size. `RowHeight` should change only for a positive configured value. The discount column's format string should equal the `txtPorDescuento` mask for a given decimals setting. The line, header and footer fonts should match the configured fonts, with the footer using the line font. Above all, the project has to compile without the helper import.